When the game moves from a situation that has a specifics group, such as day1_start, to one that has none, such as gotos, and then back, the first situation's group stays switched off. The group should be active again whenever its situation becomes active again.

SetActiveSituation calls DeactivateActivateSituation before the lookup. That method turns off the active group and its children and clears activeSituationName and activeSituationChildren. It leaves activeSituationFullName with its old value, though, and the comment on it says a repeat call with that name is skipped. Going to "gotos" switches day1 off and finds no group, so the stored full name probably still reads "day1_start". The next SetActiveSituation("day1_start") then looks like a no-op, and day1 never comes back on. The simplest fix is to clear activeSituationFullName together with the other fields in DeactivateActivateSituation, so the stored state matches what is really active. I keep the early skip for a true repeat. The comments that describe the old behaviour need updating to match.

A test should build a Specifics object holding a day1 child that has SituationSpecificGroup and attach the manager. It should then switch to day1_start, then to gotos, and assert day1 is inactive. Finally it switches back to day1_start and asserts day1 is active again.